The MemoryPack wrapper classes, starting with the ListReversePropertyPath wrapper, declare their packable interface as MemoryPack.IMemoryPackable<T>. They should all implement the global IMemoryPackable<T> instead, so that every wrapper agrees on one interface and the serialization code builds and dispatches the same way for each.

Today Beyond_Gameplay_Actions_ListReversePropertyPathForMemoryPack derives from Beyond_Gameplay_Actions_ListReverse_Beyond_PropertyPath_ForMemoryPack. It implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable<Self> and global::MemoryPack.IMemoryPackFormatterRegister. The interface we want for wrappers is global::IMemoryPackable<T>, so this class and its siblings have to be switched over. I am replacing only the IMemoryPackable reference with global::IMemoryPackable<Self>. IMemoryPackFormatterRegister and the deserialize wrapper interface stay exactly as they are. The global:: prefix is needed because some wrappers sit inside namespace Beyond, and others have using MemoryPack in scope. In those places a bare IMemoryPackable could bind to the wrong type.

The same one-token edit has to go into every wrapper: the condition wrappers, the Level* partials, the TakeDownAction and TeleportAction partials, and others. The members that implement the interface probably already fit the global interface, but their static abstract signatures still need a check. A test should serialize and then deserialize a ListReversePropertyPath through the wrapper. It should also check that the formatter gets registered.